When a beam is connected with a vertical eccentricity, the fillet weld at the end of the top flange plate is drawn at the beam's nominal height, not at the shifted position. It floats away from the plate and misrepresents the connection. The weld should follow the eccentricity like the rest of the connection.

In this drawing routine the weld is placed by rotating 90 degrees about Y. It is then translated to x = -TopFlangePlateWidth / 2, y = BeamPlate.Section.d / 2, and z = TopFlangePlateLength + SupportPlate.Section.bf / 2, before DrawWeldFillet is called. The y offset puts the weld at the top of the beam depth but ignores VerticalEccentricity. When the beam is offset vertically relative to the support, this end weld stays at the centred height. The top flange plate it belongs to probably already carries the eccentricity.

The simplest fix is to add VerticalEccentricity to the y component of that translation. The x and z offsets and the weld parameters stay as they are. I still need to check that the sign convention matches how the plate itself is offset. I also need to check whether the longitudinal weld drawn afterwards for the full case has the same omission. A test should set a nonzero eccentricity, including a negative one, and confirm the end weld's y position equals half the beam depth plus that eccentricity. With zero eccentricity the result should be unchanged.